Under Mono on Linux, looking up the running instances of a .NET program by its path finds nothing, because the program runs inside the Mono runtime's process rather than under its own executable. The lookup should also find these processes, matching the assembly by full path when a rooted path is given and by file name otherwise.

At present the lookup goes through the candidate processes and keeps each one whose file matches the given path, case-insensitively, or whose file is null. Under Mono a managed program's process is the runtime binary, such as mono or mono-sgen, so its file never equals the assembly path and the program is missed. Matching on the executable cannot work here. The assembly only shows up as an argument on the runtime's command line. So when the Mono.Runtime type is present, I also go through the processes named mono and mono-sgen, read /proc/<pid>/cmdline and split it on NUL. I skip argument zero and any argument that starts with "-", and take the first remaining argument as the assembly. A rooted path is compared in full. Otherwise only the file names are compared, case-insensitively as the existing comparison is.

Some edge cases need care. The process may exit, or its cmdline may be unreadable, before I read it. Any exception then counts as no match. Splitting leaves a trailing empty string, which cannot match a real path. An option whose value is given as a separate argument would be mistaken for the assembly, which I accept for now. I still need to check whether the first loop can already add a mono process, for example through the null-file case, which would list it twice. Tests should cover a rooted and a bare path, leading options being skipped, and an unreadable cmdline.